When a dungeon battle request fails, the client assumes the dungeon panel is open and refreshes it. If the player has moved on to the dungeon battle screen, the panel is not there and the failure handling breaks. The failure should reach whichever dungeon screen is actually open.

Right now, on a failed response the handler resets GameDataManager.gameData_fuben with success set to false. It then calls uiRoot.transform.Find("Panel_ui_6_fuBen(Clone)") and goes straight to GetComponent and RefreshFuben(b). If only Panel_ui_6_fuBen_Battle(Clone) is open, or neither screen is, Find returns null and that line throws. The failure is then never shown.

I'll check for the dungeon panel first and refresh it as before. Failing that, I'll look for the battle panel and call its RefreshFuben(), which probably re-reads the failed gameData_fuben. If neither is open, nothing is refreshed. Guarding with a null check matches the fixes going into the gear and mine handlers. That beats assuming one screen is always open. A test should send a failing dungeon request while each screen is open and check that neither throws and that the open screen refreshes.